Several command handlers in the back-end use single-letter local names: `i` for the live instrument returned from the server's instrument table, `t` for the runtime type of a command's first input, and `m` for the mode configuration passed to `Configure`. These names are hard to follow. `i` is also used as a lambda parameter in the same methods to mean a configuration entry, so one letter stands for two different things. Please give these locals and the parameter descriptive names so the handlers are easier to read and review. Behaviour, error messages and command results must not change.

Today the method that builds an `InstrumentDefinition` looks the instrument up with `m_bpimServer.Instruments.TryGetValue(instrumentId, out Instrument i)`. It then reads `i.Model`, `i.SerialNumber`, `i.FirmwareVersion` and the transceiver and front-end configurations through that one letter. The status-style handler further down does the same and reads `i.Bpim.Transceiver.RfOn` and the Tx1 and Tx2 `DutPower_dBm` values. Three handlers also take `command.Inputs[0].GetType()` into a variable called `t` and branch on `t.Name` being "String" or "Int32". `Configure` takes its mode configuration as a parameter named `m`.

The trouble is readability. In the instrument-lookup handler, `i` also appears as a lambda parameter, as in `Instruments.FirstOrDefault(i => i.Value.Name == ...)`, where it means a key/value entry of the system configuration. Nearby, `i` means a live `Instrument` from the server. A reader has to work out each time which `i` they are looking at. `t` and `m` say nothing about what they hold. I rename the out-variables to `liveInstrument`, because that is what sets them apart from the `SystemConfiguration.Instrument` entries these methods also handle. I rename the type locals to `inputType` and the parameter to `configuration`.

I could instead rename the lambda parameters, or add a using alias for the instrument type. But the lambdas are short and their `i` is idiomatic. The lasting confusion comes from the longer-lived locals, so those are what I change. I keep the work to pure renames and do not pull the repeated "Int32"/"String" dispatch into a shared helper. The three copies differ after the branch: one resolves a name to an ID, and the others handle comma-separated serial numbers. Merging them would be a behavioural refactor, which is outside this request.

I have to take care that every use inside each scope is renamed, so no stale reference is left. That covers the exception message built from the input type's name in the instrument-definition command. Its interpolated text must read exactly as before, with the type name, the input value and the list of valid types. Only the expression inside the braces changes. `inputType` must not clash with any other local in those handlers; I need to check this in each method, since each rename sits in its own method body. `liveInstrument` must not shadow anything either. The `SystemConfiguration.Instrument instrument` locals in the rename and status handlers stay as they are, and `liveInstrument` is clearly distinct from them.

Renaming `Configure`'s parameter only touches its own body, where it is passed on to `m_bpimServer.Configure(command.Session.Token, configuration)`. Callers pass it by position, so they probably need no change. I should still search for any call that names the argument `m:`, because that would stop compiling. Nothing else in the project should depend on these local names.

Since no logic changes, a test should confirm that behaviour is the same. A string input resolves to the instrument with that name, an Int32 input is used as the ID directly, and any other type still throws `ArgumentException` with the same message text. The returned `InstrumentDefinition` should still carry the live instrument's model, serial number, firmware and configurations. The status path should still report RF state and both transmitter powers, falling back to default when `DutPower_dBm` is null. A clean build plus the existing command tests should be enough to show that.